In the folder business logic, the code that reassigns a folder's category goes through a throwaway `newObj` variable before assigning to `newFolder`, and one of those spots also has trailing whitespace. It is a small readability cleanup: the category assignment should read as one direct statement, with no change in behavior.

In two places the folder logic checks whether `newFolder.CategoryDefId` differs from the wanted category: the default folder behavior id in one spot, `categoryId` in the other. If it does, it calls `CategoryBL.SetEntityCategory` for that folder id, takes element zero of the result cast to `Folder`, stores it in a local `newObj`, and on the next line copies that into `newFolder`. The local adds nothing. It is never read again, and the second copy line also carries trailing whitespace.

I'll assign the result of `SetEntityCategory(...)[0] as Folder` straight to `newFolder` in both places. Semantics stay identical. If the cast yields null, `newFolder` becomes null exactly as before, so the later read of `newFolder.LifeCycleInfo` behaves the same as it does now. I'm not changing that null handling here. The arguments to `SetEntityCategory` stay as they are, and nothing else in the file needs touching. No new test is needed beyond the existing ones that cover folder category and lifecycle assignment still passing.